When the backup file list is built, each PRIDAZO database entry gets its short simple name in the slot that is probably meant for the actual file name. Looking up a database by the file name from the list can then fail or point at the wrong data. Entries should carry their real database file name.

In the database library, the loop that reads each database's details calls a PridazoDBClass method that fills FiscalPeriod, DataDivision, FormalName and SimpleName through out parameters. It then passes SimpleName twice when building the entry, once in what is probably the file-name position. I'll add an out FileName to that call and pass FileName in that slot. The reading method and every other caller of it need the extra parameter, and that still needs a look. The control later calls ChildObject.GetPridazoDBInfo(FileListRow.FileName), so the stored value has to be the real file name.

While reworking the child-object calls, the ChildObject methods GetBackupHistoryList, GetFolderAndFileList and GetPridazoDBInfo will probably return a more general type. The control then needs explicit casts back to MLWBackupInfoList and MLWPridazoDBInfoDataSet. I'll use direct casts rather than "as". A wrong type fails loudly instead of looking like "no data", and a null return still passes through the cast, so the existing PridazoData == null check keeps working. A test should use a database whose simple name differs from its file name and check two things: the list row carries the file name, and GetPridazoDBInfo with that name returns data.